Three problems in the review-record utilities need fixing. First, the record listing returns one more record than the requested maximum. A zero or negative maximum still returns a record, when it should return none. Second, opening a record whose image is a palette (indexed) image fails, because the loaded copy keeps the indexed format and cannot be drawn on. Third, loading a record with no calibration entries, or no settings file at all, silently resets the shared Sunflecks and PAR span and zero settings to hard-coded defaults. Missing entries should leave the current values as they are.

The listing loop builds a record from each file, adds it and bumps count, and only then tests count > aMax. So after aMax records it still takes one more, and the stale comment even admits up to aMax + 1 come back. With aMax zero or negative the first record is still added before the test fires. I'll move the check to the top of the loop as count >= aMax. Then at most aMax records are returned, and a zero or negative aMax returns an empty list. The directory creation and the file filter stay as they are.

In loadBitmap, the image is copied into a fresh bitmap with the same PixelFormat, so the file is not held open. Graphics.FromImage cannot create a Graphics on an indexed bitmap, so palette images (such as 8 bpp or 1 bpp) fail there. I'll keep the copy-and-dispose approach but test (image.PixelFormat & PixelFormat.Indexed) != 0. When that flag is set, the copy is made as Format32bppArgb, which DrawImageUnscaled can draw into. Non-indexed formats keep their own format, so nothing changes for them. Another option is to always use 32bpp ARGB. That would change memory use and the format of every image later code receives, so I'd rather touch only the case that fails. This needs a using for System.Drawing.Imaging. I should also update the summary comment to mention the conversion.

The calibration block writes SunflecksSpan, SunflecksZero, PARSpan and PARZero into Settings.Default from ReadDataField. The fallbacks are literals ("-720", "0.34", "-540", "10.4"). A record without those keys therefore overwrites the user's calibration for the whole program. The lens offsets further down already keep the current value when a key is missing, and I'll follow that pattern. The fallback becomes the current setting, formatted with ToString("R") so the float parses back without losing precision. I'd still check that ToString and float.Parse use the same culture in the lens-offset code. If not, a comma decimal separator could break the round trip. That is probably already handled the same way there.

Edge cases: aMax equal to zero or negative returns an empty list, and aMax larger than the file count returns every record. I should check whether any caller relied on receiving aMax + 1 records, for example to detect "more available". A caller that does that would now need to ask for one extra. For bitmaps, a palette image with transparency should keep its alpha in ARGB. For settings, a file that has the keys still overrides the current values as before.

Nothing else needs to change besides the added import and the comments. Callers receive a normal bitmap either way.

Tests should cover the following. With several matching files, aMax values of 0, -1, 1 and N should return 0, 0, 1 and N records. Loading an 8 bpp palette PNG should succeed, return the same dimensions in Format32bppArgb, and leave the file deletable afterwards. Loading a record with no calibration keys should leave all four settings unchanged from values set beforehand. A record that has the keys should still apply them.